The order tests repeat the same setup in more than one place. Each test that audits an order builds its own handler for the multi-check audit dialog, one that presses the dialog's 审核 button, and each copy is written out in full. When the way we answer that dialog changes, every copy has to be found and edited, and the copies can drift apart. The audit answer should be defined once in the test class and reused, with no change to what any test checks.

Today the test that audits an order twice and the test that audits and then closes an order each declare a local Func<Form, bool> named audit. It is built with Ui.On<Gy_MultiCheck>, which finds the dialog's private CheckButton through Ui.Field and calls PerformClick on it. The first test passes that local to Ui.Answer twice, before each click on the order's CheckButton. The second passes it once and then answers Xs_OrderClose. The lambdas are identical word for word, so this is pure duplication inside OrderTests.

I'll lift it into a private static readonly field, Audit, with a short doc comment saying it answers the audit dialog with its 审核 button. I'll replace each local with that field. A helper method such as AnswerAudit() that calls Ui.Answer itself is the other option, but a field keeps the call sites as Ui.Answer(Audit), next to Ui.Answer(Ui.On<Xs_OrderClose>(...)), and reads the same way. Reusing one delegate instance across answers should be fine as long as Ui.Answer treats the handler as a callback and holds no per-call state on it. It probably doesn't, but that is worth a quick look in Ui before relying on it. The field is static, so it also runs before any test's Ui.Start. Only the delegate is built at that point, and it touches no form until it is invoked.

Other test files that answer Gy_MultiCheck the same way may deserve the same treatment. That needs checking separately. No new test is needed. The existing assertions on Checker, CheckerName, CheckDate, TCheckFlag and the button Enabled states have to keep passing unchanged.